The heel-block presentation code reads like it controls visibility, but it doesn't. The layer and material options decide whether layers are created and whether materials are assigned at all. Locals and comments that say "visible", "shown" or "hidden" make readers think objects are being hidden, which invites wrong fixes.

Separately, the comment on how heel-blocking objects are picked up describes grain-angle handling that doesn't match what the reader accepts.

I want the wording to say plainly that these settings are on/off switches, and the grain-angle comment to state the real rule. Behaviour must not change.

Right now the method turns `settings.Layers.LayersOption` into a boolean called `visibleLayers`. When it is true, `EnsureFlatLayer` creates or finds the roof_frame, roof_truss and roof_mpc layers. When it is false, every piece falls back to the default layer index. Nothing ever toggles whether a layer is visible. The same applies to `materialsVisible`, which comes from `settings.Materials.MaterialsOption`. It decides whether the wood image material, the MPC metal material and the solid lumber material are prepared at all. Later it decides whether each leaf gets a material mode of "NONE" and a material index of -1. So the "visible" naming describes something the code never does.

That mismatch has a real cost. Someone tracing a report like "objects disappear when layers are off" would look for visibility logic that isn't there. The comments repeat the confusion: one says plates use metal "whenever materials are shown", another that index -1 means materials are "hidden". The cause is vocabulary, not logic. The fix is to rename both locals to `layersEnabled` and `materialsEnabled`, and reword the comments to say "enabled" and "off".

I considered two alternatives. Restructuring the branches is unnecessary. Pulling the switches into settings-level properties would spread a cosmetic fix into other files. A rename inside this method keeps the change local and is easy to review.

The grain-angle comment in the loop over `objects` is a different problem: it is a factual claim. It currently says a missing or unparseable angle skips the object and a blank angle reads as 0.0. The rule I intend to write instead is this:
- a missing or blank angle reads as 0.0;
- an unparseable or non-finite angle (NaN or infinity) skips the object.

Before I commit that wording, I need to check the parsing behind `TryReadMetadata`. I have to confirm it treats an absent key the same as an empty string and that it rejects non-finite values. If it doesn't, the comment would be wrong in a new way. If the code turns out to differ, I correct the comment to match the code, not the other way round.

The edge cases stay exactly as they are, and I want to be careful the rename doesn't alter them:
- `textured` still requires both materials enabled and a wood lumber texture.
- `solidLumber` is prepared only when materials are enabled and the lumber is not textured.
- Plates still take `mpcMaterial` ahead of the lumber choice.
- The "WOOD"/"METAL" mode strings are still the contract with `ApplyNativeTextureMappings`.

Every use of the two old names has to be replaced, including both ternaries in the per-leaf loop. Otherwise the method won't compile, which at least makes a missed spot obvious.

Because behaviour shouldn't change, existing tests should pass untouched. If there are none, a useful one would check four points:
- with layers off, every leaf lands on the default layer;
- with materials off, every leaf gets mode "NONE" and no material index;
- with materials on and wood texture, plates get "METAL" and lumber gets "WOOD";
- with materials on and a non-wood texture, lumber gets "SOLID".

For the grain-angle rule, a test should feed a missing angle, a blank angle, an unparseable string and a NaN. It should confirm which objects are kept at 0.0 and which are skipped, so the comment and the code can't drift apart again.